The loading-tip code gives variables misleading names. The loaded TextAsset is called `jsonString`, and the regex match result is called `regex`. Readers misjudge what each value is. Rename them to reflect their actual types so the code is easier to maintain, with no change in behaviour.

When the strings are first needed, the method loads a TextAsset from the locale-specific path and stores it in `jsonString`, although it is an asset and not a string. The code then reads `.text` from it to build the JSONObject. In the tip display, `Regex.Match` returns a Match object, but it is held in a variable named `regex`. That makes calls like `regex.Success` and `regex.Value` look as if they act on a pattern. Both names push the reader toward the wrong type.

I'll rename them to `textAsset` and `match` and update every use. That covers the `.text` access, the `Success` check and the `Value` passed to `Regex.Replace`. The greedy bracket pattern, the replacements and the null and array checks stay exactly as they are, so no new edge cases appear. Both variables are locals, so nothing outside these blocks should be affected. I'd still check that the names don't shadow anything in the surrounding scope. Tests only need to confirm that a bracketed tip still splits into main and sub text as before.